The width measurement tool publishes the end points of the minimum and maximum width (Min_Width_Point_1_X and the related outputs) in the ROI's sub-image coordinates. The drawn markers and width lines use full-image coordinates. Anyone who wires these point outputs into later tools gets positions offset by the ROI origin, and they don't match what is drawn. The points should be reported in image coordinates, consistent with the overlay. Also, if the algorithm returns one to three points, the tool currently indexes past the end. That case should fail cleanly instead.

Right now the tool writes MinWidth and MaxWidth and then the eight point outputs straight from rPts[0] through rPts[3]. Those are in the sub-image the ROI was cut from. Afterwards it loops over rPts, builds a render point for each, and stores the converted centre in conv. The width lines are drawn from conv. The existing comment even says that the published outputs stay in sub-image coordinates while the drawing is in image coordinates. That mismatch is the bug. For a ROI with origin (2, 2), a downstream consumer sees x = 9.5 where the image shows 11.5.

The cleanest fix is to set the point outputs after the conversion loop, from conv[0..3]. I could add the ROI offset by hand at the original assignment site. That would duplicate whatever transform builds renderPt's CenterX/CenterY, and it could drift from it, for example if the ROI is rotated. Reusing conv guarantees the published numbers equal the drawn line ends. MinWidth and MaxWidth are distances, so they don't change and can stay where they are. I'll update the comment in the loop to say that outputs now use image coordinates too.

The guard also needs tightening. It only rejects rPts.Length == 0, yet everything reads indices 0 to 3, so lengths 1 to 3 would throw. I'll change the check to rPts.Length < 4 and return the same failing OperationResult. More than four points is fine; only the first four feed the outputs and lines.

The ring test currently expects Min_Width_Point_1_X in sub-image terms, between 9 and 10. With origin (2, 2) it should move to 11–12, and its comment should change to match. The width ranges stay as they are. Any projects that compensated for the offset themselves will probably need a look, since the values shift by the ROI origin.